In the xls path, cell attributes and fonts are refreshed when their counts change, but the table of number format strings is never rebuilt, unlike the xlsx path. Cells that use a newly added format index therefore get a stale or missing format string. When a merged range is split, its attribute entry can also end up shared with the original cell. The xls output should match the xlsx output.

Right now the xls branch calls xlsCore.GetAttrCount and compares the result with vd.attrCount and vd.fontCount. When they differ, it clears and re-reads vd.attrInfo, walking each attribute to find the highest ci.ifmt in formatCount, and then re-reads fonts. formatCount is computed but never used, so vd.formatArray keeps whatever it held before, and the comment even notes that this differs from xlsx. Inside that same count-changed block I'll size vd.formatArray to formatCount+1 and fill each slot with xlsCore.GetFormat(i), so index 0 through the highest ifmt is covered. The old comment will be rewritten to say formats are refreshed too.

Separately, in the cell-splitting code, when cellSize differs from cellEnd a new attribute index is created, but the same ci object is added to vd.attrInfo. Any later change to ci would then silently alter that entry. Adding ci.CopyTo() instead gives the entry its own object. A test should change a format on an xls sheet and check the rendered string, and should check that a split merged cell keeps its own attribute.